The test helper that loads the board always turns the graphics preference off. Because of that, no test can check what the graphics switch controls: the underwater decorations, the bubble splashes on tap, and the moving board ornaments. Tests need a way to load the board with graphics on, while existing callers keep their current behaviour.

Play.Board sets the singleMode, manualMove and bgIndex prefs from its parameters. It then hard-codes "pref gfxEnabled 0" before "load board". Every test therefore gets the board with graphics off. Effects tests need the octopus, the fish and the bubble splash to appear only when graphics are on, so that path is unreachable today. I'll add an optional gfxEnabled parameter after bgIndex with a default of 0 and interpolate it into the pref command, following the pattern of the other prefs. The default keeps existing callers on graphics off, so their behaviour doesn't change. Named arguments like gfxEnabled: 1 read clearly at call sites.

The scene setup also needs the underwater objects wired to the graphics activator. The tap helper and the object dump probably should check activeInHierarchy so that children of inactive parents are handled correctly. A theory over 0 and 1 should pin down that the decorations and splashes follow the switch.